The native interop wrappers do not agree on what a successful call is named. The video encoder bindings check results against `Error.None`, while the Ocumen IO bindings check against `Error.Success`. Anyone who calls more than one of these libraries, or writes their own result checks, has to remember which spelling each one uses, and that invites mistakes. I want every binding to call its success result `Ok`, so that all the checked calls throw `InteropException<Error>` under the same rule. Success and failure behaviour must not change.

In the encoder bindings every native call goes through the same guard. The call returns an `Error`, the code compares it with `Error.None`, and any other value makes it throw `InteropException<Error>` carrying that code. The guard appears twice over. The static `_checked` helpers on `Interop` use it for destroy, new, render display request, start, stop and encoded frames. The `EncoderContext` members use it again: the factory that fills `ec._context`, `Dispose`, `RenderDisplayRequest`, `Start`, `Stop` and `EncodedFrames`. The IO bindings such as `WorldView` and `WorldWriter` follow the same pattern but compare with `Error.Success`, and they are moving to `Error.Ok` too. So the encoder's success check needs to read `Error.Ok` as well.

The cause is only naming. Each library's `Error` enum gave its success member a different name. The encoder's `Error` definition probably needs its success member renamed to `Ok` alongside this, and I still need to confirm where that enum lives. If it does not change, these comparisons will not compile. What must not move is the member's underlying value. Native code returns a plain integer, and the binding only works if `Ok` maps to the same value the native side uses for success. I'll check that the rename leaves that value alone, and that no other member now has the value that means success.

I could keep `None` and add `Ok` as an alias with the same value, which would avoid breaking outside callers. I'd rather not. Two names for one value makes `ToString()` and exception messages ambiguous, and it brings back the very inconsistency this work removes. I also thought about reducing the `EncoderContext` members to calls into the matching `_checked` helpers, since the bodies repeat. That is a real cleanup, but it changes how the code is structured and not only how it is named. I'll keep this to the comparison so the review stays mechanical.

Behaviour should stay exactly the same. `Dispose` still throws when destroy fails, and the context is still passed by `ref` so native code can update it. Error codes still reach the exception unchanged. Beyond this file, I need to search the project for any other use of `Error.None` or `Error.Success` against these enums. That includes other wrappers, the example program and tests, and any `switch` over `Error` that names the old member.

A test should pin down two cases for each wrapped call. When the native call reports success, nothing throws. When it reports any other code, an `InteropException<Error>` carrying that exact code is thrown. It should also check that `Error.Ok` has the value the native layer returns for success, so that a later renumbering of the enum shows up at once.